Decoding Profibus responses goes wrong in two ways. When parameter definitions are copied, their left and right shift settings are lost, so parameters that rely on shifting decode wrong. Command-name lookup can also return a prioritised command left over from an earlier lookup instead of the one that matches the current response. It also fails to skip commands that have no Transaction element. Each lookup should reflect only the current response, and copied parameters should keep their full definition.

In the two places where a parameter definition is copied into a new object, Bitmask, Value, Position, ProcessItemName and BitPosition are carried over, but ShiftLeft and ShiftRight are not. Any parameter that needs shifting therefore behaves as if it has no shift. The fix is to copy both fields in both spots. The command-name lookup fills _PriorityMap as it goes, but nothing in the method clears it, and the comment says so. A prioritised match from an earlier call therefore survives into later calls and overrides the match found now. Clearing the map at the start of each call makes it hold only this call's matches. I clear it before the early return for a null _CommandTagCollection, so that path does not leave stale entries behind either. Clearing at the start is simpler than clearing only on some exit paths and keeping track of which ones.

The skip check on each child is written `transaction == null && !transaction.ContainsElement(...)`. A null child would throw, and a non-null child never skips. It should use `||`, and the check belongs on commandDef, since the Transaction element is a child of the command and not of the transaction itself. Tests should cover these cases. A prioritised match in one call must not affect the next call. A command with no Transaction element must be skipped. A copied parameter must keep its shift values.